A TCP reader configured with an IPv6 address, such as "::1", does not connect. Readers should be reachable over IPv6 as well as IPv4, because some sites address their readers that way. An IPv6 reader should connect and send its usual connection check, just as an IPv4 reader does. A test should cover this so it keeps working.

The reader's TCP connection creates a plain TcpClient and then connects it to an IPEndPoint built from the parsed address. The parameterless TcpClient probably gives an IPv4 socket, so connecting it to an IPv6 endpoint fails. The fix is to create the client with iPEndPoint.AddressFamily. I prefer that to a dual-mode socket or a special IPv6 branch: the endpoint already carries the family, and the family follows the address for both IPv4 and IPv6. The same class has a receive loop that compares AIndex + n against ALength. If ALength is a count starting at AIndex, that comparison stops early whenever AIndex is non-zero, so the loop should test n < ALength instead.

For the test, WithConnectedReader always listens on IPAddress.Loopback. I'll give it an optional IPAddress parameter that falls back to 127.0.0.1, so the existing callers don't change. Then a new case sets TCPAddress to "::1", listens on IPAddress.IPv6Loopback, and asserts that model 3's CheckRequest arrives. The machine running the tests has to support IPv6 loopback for the listener to start; that is probably fine on test machines, but I should keep it in mind.